When the UDP receiver is given a CancellationTokenSource from outside, calling Stop() does not end its receive loop, so the listening thread keeps running after shutdown. Stop() should always end the loop, without cancelling a token the caller owns and may share with other components.

Right now Stop() only cancels CancellationTokenSource when _canCancelSelf is true, and the receive loop's only exit condition is IsCancellationRequested. When the caller supplies its own source, Stop() does nothing to the loop. I could cancel the shared source anyway, but that would cancel everything else the caller hooked to it. So I'm adding a private volatile bool, _stopped. Stop() sets it unconditionally, and the while condition checks it next to the token. Volatile matters because Stop() runs on another thread from the loop. The existing cancel path for self-owned sources stays as it is.

One edge case: the loop may be blocked inside a receive call, where a flag check alone can't reach it. I still need to check that the rest of Stop() unblocks that call, probably by closing _udpClient. The test should build a receiver with an external CancellationTokenSource, call Stop(), and assert that the receiving thread joins within 10 seconds.